The visual manager is created lazily by whatever touches it first, and the scene never updates it each frame or releases it when the player leaves. Its lifetime should follow the scene: created on entry, updated every Update and LateUpdate, freed on exit.

Today `VisualManager.Instance` builds the object on first access, so its creation point is unpredictable. Nothing in the scene's `Update`, `LateUpdate` or `FreeData` calls into it, so per-frame visual work has no driver and state may survive from one scene to the next. Town building proximity is also checked separately, in a per-building `BuildTrigger` MonoBehaviour that polls the player's distance itself. I am turning `BuildTrigger` into a static holder for the `buildTrigger` callback. The proximity checks probably move to a central place that must now be updated from somewhere.

My plan is that the scene constructor creates the manager, next to `unitDisplayManager`. `Update` calls it after the early-return guard, so it only runs when the scene is live. `LateUpdate` calls it before flushing `toRemove`. `FreeData` frees it before deactivating the display manager. I am also removing the lazy creation from the getter. That means any access before a scene exists now returns null, so every caller outside the scene needs checking.

A test should show that `Instance` is non-null after the scene is built, that `Update` and `LateUpdate` reach the manager, and that `FreeData` frees it.